The media test that clicks the timeline and presses Play relies on fixed sleeps, 700 ms and 2.5 s. It assumes VLC has started playing and that the clip has ended by those times. On a slow or busy machine these guesses fail, so the test is flaky. It should wait for the player's actual state, with a bounded timeout, so that it passes reliably without slowing down fast runs.

The test clicks PicGraphe at about 3 s into the clip and calls BtnVideoPlay.PerformClick. It then sleeps 700 ms and asserts that mPlayer.Time lies between 2500 and 4500. Next it sleeps 2500 ms on the assumption that the clip has ended, presses Play again, and sleeps another 700 ms before asserting again. Every one of these sleeps guesses how quickly VLC starts and finishes. If VLC is slow, the first check can see a time of 0. If the clip has not yet ended when Play is pressed again, the restart is not really tested.

I want a small polling helper that takes a condition on FrmMain and checks it on the UI thread through Ui.Run every 100 ms, with a hard five-second limit so a broken player cannot hang the suite. Playback start becomes "mPlayer.Time > 0". The clip's end becomes "mPlayer.State = VLCState.Stopped", which matches what really gates a restart from the clicked time. The helper simply returns when the limit passes, and the asserts that follow then report the real failure. Time > 0 only means playback has begun, so the existing range assertion still checks that the position came from the click.

Elsewhere in the project, audio readers are being disposed: in Restart, before a reader is re-created, and after the waveform is rendered. Probably this is so that held file handles stop affecting later tests.